The link operation looked up by id checks project rights with no access level, so anyone with any access can change links; it should need write access. Exporting a task with attachments to a zip also leaves attachment streams and the original export stream open, leaking resources.

The link method loads the link, throws NotFound if it is missing, then calls CheckRights(user, link.ProjectId, AccessType.None). That lets any user who can see the project modify its links. Since this changes project data, I require AccessType.Write, the same level I would expect other mutating task operations to check. Callers with read-only rights will now be rejected before the from/to tasks are loaded.

In the zip export, each attachment's att.Stream is copied into an archive entry but never disposed. After the archive is built, exportResult.Stream is replaced with memoryStream without closing the old stream. I make the attachment stream a using variable inside the existing try, so it is closed even when CopyTo fails and the loop goes on. I dispose the old exportResult.Stream just before swapping in the zip. The other exporter has the same pattern and needs the same fix. Tests should check that a read-only user is refused on the link, and that the attachment streams and the original export stream are disposed while the returned zip still reads from position 0.